The ASTM connector fails when a data object's class hides an inherited public property with a new one of the same name. Looking up the property named in a mapping's "DOProperty" attribute then fails or hits the wrong member, so such fields are not filled or read. Mappings should work for these classes and use the class's own property, not the hidden base one.

Both mapping paths resolve the target member with dataObject.GetType().GetProperty(name). One path writes values into the data object and checks CanWrite. The other reads values out and only checks for null. When a derived class declares a property with `new` that hides a base property of the same name, reflection can see two public members with that name. GetProperty(string) then throws AmbiguousMatchException instead of returning one. That stops processing for the whole object, not just the one field. The intended meaning is clear: the most derived declaration is the one the object's own code uses.

I'll put the lookup in one helper that both paths call. It gets the public instance properties, keeps those whose name matches exactly, and orders them by how deep their DeclaringType sits in the inheritance chain. Depth is found by walking BaseType up to null. The deepest one wins, and if nothing matches it returns null, so the existing null and CanWrite checks still apply. This needs Where, OrderByDescending and FirstOrDefault from System.Linq, which the file probably already imports; I should check. One difference: the lookup now asks only for instance properties, whereas the default GetProperty also found public static ones. Tests should cover a class that hides a base property, in both directions, and check that the derived property is read and written with no exception. They should also check that a missing name is still skipped.